On our Mono build, a quantity typed into an order line's box is sometimes ignored when the user leaves the box with Tab or a click elsewhere rather than Return. The first value typed into the valve's drop-down line can be lost, and so can a second value typed into a box that already holds a typed one. The order then goes out with the wrong count, and that count is what gets saved with the job. Typed quantities should always count, both when ordering and after the job is saved and reopened. The donning-assist line should also let the user order the small size instead of the large one.

Each order line's quantity box is a plain NumericUpDown. When the user leaves it by validating it, Mono parses the edit text and then rewrites the text itself. It marks that rewrite with ChangingText so its text-changed handler does not treat it as typing, and only that handler clears the mark. If the rewrite produces the same text, no text-changed event fires and the mark stays set. The next text the user types is then taken for the box's own rewrite and never read. This explains why a second value typed into the same box is lost. It probably also explains the valve drop-down line, whose box gets rewritten to the same text before the user touches it.

I don't want to work around this in each line's Validated or Leave handler by forcing a parse. That would have to be repeated everywhere the box is used, and it would still leave the stale mark in place. The cleaner fix targets the flag itself. I'll give the line a small private NumericUpDown subclass whose UpdateEditText calls the base and then clears ChangingText, which matches how the Windows box behaves. The designer code then needs to construct that subclass for udQuantity instead of the stock control.

There is a second, smaller ordering issue in the method that sets the line's checkbox from the quantity. It sets AutomaticallyModifying to true and only then reads udQuantity.Value. Reading Value can probably trigger the box's pending parse, which would happen while the tick is marked automatic. I'll read the value into a local first and then raise the flag, so the existing comparison against zero still decides the checkbox.

For the tests, the TT order opened with the VALVE_21Y valve is now needed in two places. I'll extract a helper that sets the valve, activates the LLComponentEditor, and then returns to the order, and I'll use it in the existing valve test as well. The new test types "21Y=2", then "2R57=2", then "2R57=3". It writes the inner TextBox's text and invokes Control.OnValidated through reflection, because a headless test has no way to tab away. It should check that ordering yields 21Y with quantity 2 and 2R57 with quantity 3. It should also check that ControlValuesToJobData returns true, and that after SaveAndOpen the order still has 2R57 at 3. The repeated 2R57 entry is the important case, since it is exactly the same-text rewrite that leaves the mark stuck.

The donning-assist test currently only checks that the large one, 99B2-L, is ordered once. I'll extend it to find the single line whose text starts with "99B2" and cast it to OrderItemDropDown. It should pick 99B2-S from OrderableItems, then assert that 99B2-S is ordered with quantity 1 and that 99B2-L no longer appears. That confirms the build offers one donning line and the small size is among its alternatives. Related to this, the distinct-properties test should select its elements by orderFormAlternativesBase "99B2" rather than by type "donningAssist", so it matches how those items are grouped into a single line.

One thing still needs a look. I should make sure nothing else depends on ChangingText staying set after UpdateEditText, for example code that assigns Value programmatically and expects the following text change to be ignored.